Tests that start the programs as real processes can leave them running when an assertion fails, so stray windows and processes pile up and disturb later tests. Such tests should be able to clean up whatever they started. Starting a process should also work even before the harness has been set up.

Right now StartProcess in Harness builds a ProcessStartInfo that runs the exe under mono in the given folder, optionally sets http_proxy, and returns Process.Start directly. Nothing remembers the process. A test that fails partway, for example when FindWindow returns Nothing and an assertion throws, leaves that program alive with its window open. The next test then finds the wrong window or a locked file. StartProcess also assumes Init has already run, because the folders and the ui control are set up there. A test class that only starts processes may never call Init.

I'll add a shared Started list. StartProcess adds each process to it and returns that same process, and calls Init when ui is Nothing. I'd rather keep a shared list than have each test hold its own handles, because then a Dispose can kill every one that has not exited without each test needing try/finally. A process that has already ended has to be skipped, since Kill on it would throw, so the filter on HasExited matters. Because the list is never cleared, Dispose walks old entries too, but the exit check makes that harmless. Tests should show that a failed or finished test leaves no instance of either exe running.